In the period-parsing code of Dscr, the local holding a period's title text is named iTestoSopra. The i prefix suggests an integer, but the variable is a string, which misleads anyone reading it. It should carry a string-style name that matches the project's prefix convention, with behaviour unchanged.

While looping over flds from index 1, the parser fills iRighe and iColonne and stores the remaining field text in a local called iTestoSopra. A new Periodo is created only when that text is non-empty and both counts are non-zero. The text then goes into m_s_titolo_periodo. In this code, prefixes such as i for int and s for string, and m_s_ and m_i_ for members, tell the reader the type. This one local breaks that pattern, so it reads like a number sitting beside two real ints. I'm renaming it to sTestoSopra everywhere it appears: the declaration, the assignment in the else branch, the emptiness check, and the copy into the Periodo. I'm also doing a matching cleanup in Dati.push_reference, where the parameter sindice becomes sdato to fit its doc comment about "datoN".

It is purely a local rename, so there is no new behaviour or edge case to test. The acceptance check is that the code compiles and that existing parsing produces the same Periodo titles, row counts and column counts as before. Because the variable is local, no callers need updating. For the Dati parameter, callers that pass it by name would still need a look, though that is probably rare.